Several scripts carry casts that do nothing. In this file, `(object)this.loadWorldLevel` is passed to `RuntimeServices.op_Addition` when the PlayerPrefs key and the level name are built. Other scripts re-cast `col.gameObject` to `GameObject`, cast transforms to `Component`, and write `(float)` literals. This noise makes simple lookups hard to read. The casts should be dropped across these scripts, and the keys, level names and checks they build must stay exactly as they are.

In this script the world level is boxed to object with an explicit cast in three places. Awake reads the "WorldActive_0"+level key. SaveFlowerState writes it. The load method builds the "World_0"+level scene name for LoadLevelAsync. Since op_Addition takes object arguments, passing the int boxes it implicitly. The explicit `(object)` adds nothing, so I drop it and leave the string concatenation the same. The comment's example still holds: level 3 reads "WorldActive_03". A missing key returns 0 and leaves the Inspector's buttonActive alone. I should confirm that op_Addition has no int overload that would be chosen instead and format the value differently. I expect it doesn't, but it needs a look.

The same cleanup applies to the other scripts. I remove the `(GameObject)` casts on `col.gameObject`, the `(Component)` casts before GetComponent and transform, the `(float)` on literals, `col as object` in GetTypeOf calls, and the Vector2-to-Vector3 cast in ScreenPointToRay, which converts implicitly. In MadMush_JumpOn, `trans.parent.transform` becomes `trans.parent`, and these are the same transform. A test should pin the PlayerPrefs key strings and scene names for several levels, and check that the tag comparisons still trigger as before.